When the player comes back from visiting a friend's town, the "returning from a friend" state is cleared as soon as the savegame loads. That happens before the player's own town opens. The mission timers and the trader therefore never see the return and don't skip or reset as they should. The flag should stay set until the player's town has actually been entered, and then clear.

Today, in the branch that calls m_savegameManager.Load(), the App clears SocialManager.Instance.ReturningFromVisitingFriend straight after loading. The tree scene isn't up yet at that point. The code that reacts to a return (the mission timers and the trader) probably checks the flag when the town is set up, so it always reads false. The fix is to move the reset to the moment the player's own tree is entered. TreeState already exposes OnTreeEntered, so I subscribe next to OnPlayerReadyToLeaveTree during initialisation and clear the flag in that handler. I subscribe there rather than finding a spot in the save-loading path because entering the tree is the real end of the return. I also unsubscribe during teardown; it's a static event, and a stale App instance would otherwise keep handling it after being replaced. I still need to check that OnTreeEntered fires after the listeners that read the flag, not before them.

A test should go to a friend's town and come back. It should confirm that, once the new App and TreeManager exist, ReturningFromVisitingFriend is seen as true at some point. After the town is open, it should be false again, so the return is observed exactly once.